Three timing values in the game constants are given in seconds: the elite reduction timeout, the castle resource collect time and the castle gems resource collect time. The code that reads them now works in minutes. Restate them in minutes so that the one-hour and one-day intervals stay the same.

Today elite_reduction_timeout is 3600, castle_resource_collect_time is 3600 and castle_gems_resource_collect_time is 86400. Those are one hour, one hour and one day counted in seconds. If the code that reads them treats them as minutes, the intervals grow sixtyfold. So I restate them as 60, 60 and 1440 and add a "// minutes" comment to each, since the names give no unit. Nearby constants such as castle_gem_equal_seconds and SECONDS_BEFORE_DAILY_SEC_UPDATE_FOR_NOTIF stay in seconds, and their names already say so. That is another reason to mark these three.

No other code file changes with this, so I still need to check that every reader of these three constants really does minute-based arithmetic, for example TimeSpan.FromMinutes or AddMinutes. Any reader still using seconds would shrink the one-hour intervals to a minute and the one-day interval to 24 minutes. A test should confirm that the elite reduction timer and both castle collection timers span one hour, one hour and 24 hours.